Integrating an angular velocity that was obtained by diffing two rotations does not land back on the second rotation. The diff and the integration seem to use different frame conventions, so the round trip drifts whenever the starting rotation is not the identity. Diff followed by integrate should reproduce the target. Quaternion springs should still turn the short way when the target's sign is flipped.

`QuatIntegrateAngularVelocity` builds the step rotation with `QuatFromScaledAxisAngle(velocity * dt)` and multiplies it on the left of `prev`, which applies the step in the outer frame. `QuatDiffAngularVelocity` probably derives its velocity from `prev`'s inverse on the left of `next`, which is the inner frame. The two agree only when `prev` is the identity or the rotations commute. I want to keep the diff as it is and change the integrator to `prev * step`, so that the velocity the diff produces is exactly what the integrator consumes. I still need to check the other callers of the integrator, because any caller that fed it an outer-frame velocity would now turn the wrong way. The spring helpers may be among them.

The test should diff a `prev` rotated about X against a `next` that adds a Z rotation. It should then integrate over the same `dt` and check that the absolute dot product with `next` is 1. That comparison tolerates the sign ambiguity of quaternions. A second check runs `SimpleSpringDamperExact` from a small Z rotation toward `-Identity`. After `QuatAbs`, the angle must stay between 0 and the starting 0.2, so the spring does not spin the long way around.